Loading a saved DataSet from file reports success, but the caller's DataSet stays empty. Data written by the XmlSerializer, XmlReader-based and DataContractSerializer paths cannot be read back into the caller's DataSet. The loaded tables and rows should reach the object the caller passed in.

In each deserialization routine, the freshly deserialized object is assigned to the parameter `ds`. That only rebinds the local reference, so the caller's DataSet is never touched, yet the method still returns true. Each method is probably declared with a plain by-value DataSet parameter rather than `ref`. That would explain why the data vanishes. I need to confirm this against the signatures.

I could make the parameter `ref` or return the new DataSet. Either would change the method signature and every caller. Instead I merge the deserialized DataSet into the one passed in, using `ds.Merge(...)`. This keeps the signatures and fills the caller's instance. One edge case is a caller whose DataSet already holds tables or rows: Merge adds to them rather than replacing them, and rows with matching primary keys are combined. Schema differences are added by default. A test should serialize a DataSet with a table and some rows, load it into a new empty DataSet through each of the three paths, and check the table names and row counts.